The test that makes one of Marcus Bell's new appointments recurring (daily, every day, ending after 3) finds its controls by searching the task's whole control tree for a matching Name and taking the first hit. That is fragile. A repeated or changed name can silently send input to the wrong control, and the end time picker already needs an awkward extra search step to land on the right one. The test should drive the exact controls owned by the appointment's general section and its recurrence section, so that it fails clearly if those controls move instead of quietly using a different one.

Right now the test calls a private `Named<T>` helper. It runs `Ui.All<T>(root)` over `task.Control` and returns the first control whose `Name` matches. That works only while every name is unique across the whole appointment task, and nothing enforces that. The `EndTimePicker` lookup shows the worry is already real: it first narrows the search to the single `AppointmentDetailsGeneral` under the task before matching by name. Names like `Daily`, `EndAfter` and `Occurrences` in the recurrence panel are generic enough that a clash elsewhere in the tree is plausible. With `First`, a clash would not fail loudly; it would just set some other control.

Instead of searching by name, I want to reach each control through the object that owns it. The general fields live under `_appointmentControl._generalControl` and the recurrence fields under `_appointmentControl._recurrenceControl`. Addressing them by that member path with the `Field<T>(task, path)` helper pins each lookup to one specific instance, with no ambiguity. I still need to check that `Field<T>` follows dotted paths from the task controller and casts to `T`, since it must already be available for this to build. Once every call site uses it, `Named<T>` has no callers left and can go.

Some things stay the same. The Recurrence... button and the Save button are still found with `Ui.Find` by their captions, and `Ui.Validate` plus the dialog answer around Save are untouched. The member path has to resolve after the Recurrence... click, because that is when the recurrence fields are set. If `_recurrenceControl` is only created by that click, the order in the test already covers it. The trade-off is that the test now depends on private field names. A rename will break it, but with an error at the lookup, which is better than quietly setting the wrong control.

The test's assertions stay as they are. It should still pin down that saving gives no errors and that the stored appointment carries a daily, every-day recurrence ending after 3 occurrences, with the subject and end time it was given.